The scanning and export pipeline crashes in two situations. One is when an annotation element has no model-space bounding box. The other is when a house's selections differ from the solved set in nothing at all, for example when one house's option set nests inside another's. Both cases should be skipped quietly so the right house is still matched.

Two paths assume data that can be missing. In the annotation scan, `get_BoundingBox(null)` can return null, and the code passes `box.Min` and `box.Max` into `new Outline` without checking, which throws. An element with no box cannot intersect anything, so I'll just `continue` past it rather than stop the whole scan. In the house-matching loop, the filter over `configuration.options` reads `baseOpt[0].Code`. When `baseOpt` is empty, which probably happens when a house's selections all lie in the solved set, that read throws.

I'll guard inside the predicate with `baseOpt.Count > 0`. An empty `baseOpt` then matches no option, `tempOption.Count()` is zero, and the existing no-match branch passes over that house. That keeps the loop's single exit logic intact instead of adding a separate branch. A test should nest the EA option set inside EA-FP, export against EA-FP, and assert that house 504 gets the EA-FP config.